The filing-category checks in this calculation code compare the category field against bare numbers (1, 2, 3, 4, and 27 elsewhere). A reader cannot tell which filing types those numbers mean without looking them up, and a wrong digit would be hard to spot. I want every comparison and assignment of the filing-category code to name the filing type it refers to: final return, interim return, amended final return, request for correction, and no-filing-required. Which fields are editable or cleared, and for which code, must stay exactly as it is now.

Today the rules key off `D["X_SHINKOKUKBNkubunCD"]` with literal codes. When the code is 2 or 4, `K01000_T_5_1_1` is forced to 0 and made editable. The same happens when `K01000_T_1_1_25` is 10,000,000 or less, or when `K01000_T_1_1_31` is 0. When the code is 1 or 3, `K01000_T_1_1_62`/`63` become input fields and the interim-period era fields are zeroed. Another calculation sets the code to 27 for notifications filed under the special rule. None of these numbers say what they mean. The code comment near the first rule repeats "2 or 4", but nothing ties those digits to filing types.

I plan to use a `ShinkokuKubunCD` enum whose members carry the filing-type names: 確定 = 1, 中間 = 2, 修正確定 = 3, 更正の請求 = 4, 申告不要等 = 27. Each literal becomes `(int)ShinkokuKubunCD.X`. The explicit int cast matters. Some checks read `.I`, and others read `.C` (a decimal) or assign to `.C`. Comparing or assigning an int works for both without touching the accessor each rule uses. So I leave the `.I`/`.C` choices alone rather than unify them, which keeps the change purely in naming. A string-keyed lookup or a set of local constants would also remove the magic numbers. An enum is better because every filing-category check across the calculation classes can share one definition, and the names show up in IntelliSense.

The real risk is a wrong mapping, for example swapping 中間 and 確定. That would silently flip which fields become editable. So I check each enum value against the code it replaces, not just against the member names. The compound condition on `K01000_T_5_1_1` keeps its grouping. The category part stays an OR of two codes alongside the other two thresholds, and the rule still runs first because later rules read that field.

A test should fix each enum member to its numeric value (1, 2, 3, 4, 27). It should also run the calculation for every filing code and compare the resulting field attributes and cleared values with the current behaviour. That includes the boundary of `K01000_T_1_1_25` at exactly 10,000,000, and the calculation that sets the code to 27. Other places in the project that compare this field to literals probably need the same treatment and still need a look.